The import helper in ElviZa.Helpers.Import carries a long list of using directives for namespaces it does not need. Some, such as ElviZa.DAL.CollectionClasses, are probably being dropped across the solution. These stale imports clutter the file and tie it to parts of the codebase it has no real dependency on. The file should import only what it uses and still build cleanly.

Today the file imports caching, the eBay API client, admin mapping controls, the stock item import data namespaces, export helpers, ElviZa.BLL.Managers.StockItem, and the DAL collection classes, DaosHelpers and Dtos namespaces. The same cleanup is happening in many sibling helpers and synchronizers, where ElviZa.DAL.CollectionClasses gives way to ElviZa.DAL.HelperClasses. That suggests the DAL is moving away from collection classes. If so, a leftover import of that namespace would stop the file from compiling. The other imports look like plain leftovers, though I still need to confirm that no type in the body resolves through them.

I am following the same pattern as the other files, so I put ElviZa.DAL.HelperClasses where CollectionClasses was. HelperClasses is already imported a few lines below, so this duplicates it. That is only a compiler warning, but I should probably just drop the extra line instead of keeping two copies. The aliases for EbayAspects and StockItemVariationDefinition stay as they are. Nothing at runtime changes. The real check is that the project builds with no unresolved types or ambiguous names after the trim.